When the program is started with an action name that has no matching public static entry point on CenterServiceAction, it currently throws an exception. Callers instead need the failure reported as a plain message, written to standard error and returned like any other action result.

Right now the program takes args(0) as the action name and looks for public static methods on CenterServiceAction with that name, choosing the one with the fewest parameters. If none matches, it throws an ArgumentException carrying the Japanese message "CenterServiceAction に入口 … がありません。" That exception escapes. A caller that compares the returned string, as the tests do with Run("VersionCheck") against "", probably gets a crash instead of a readable outcome.

The method already returns a string result, so I keep the same message text, write it to Console.Error, and return it early, before the argument queue and DataAccess are set up. I am not wrapping the whole call in a try/catch, because that would also hide real failures inside actions. An empty or missing args(0) still becomes String.Empty and takes this same path. A test should check that an unknown action returns exactly this message and does not throw.